The UI scripts that build character cards and stat panels read from the per-character stat arrays using bare numeric positions. Position 6 is the type, 7 is the element, 8 is the level and 5 is health. The only explanation is the odd comment, and the same numbers are repeated across several scripts. That makes the code hard to read, and if the stat layout changes it will drift out of sync. These lookups should refer to the stat slots by meaningful names, with no change in behaviour.

Right now this script loops over PreBattleStats and skips any entry whose slot 6 is 4, which is the avatar. For every other entry it instantiates a card. It passes slots 6 and 7 to checkNameButton for both the hidden title label and the sprite name, and it builds the level label from slot 8. The same magic numbers turn up in initializingNGUI_Menus, initializingNGUI_characters and selectingCharacters, where slot 5 is also used for health. I'll replace each index with a cast from a named Stats enum member: PLAYER_TYPE, ELEMENT_TYPE, LEVEL and HEALTH. Those members have to resolve to 6, 7, 8 and 5 exactly, so every read stays the same.

I'm using an enum rather than scattered int constants because every script can then share one definition of the layout. The cast is a little noisy, but it keeps the float-array storage untouched. I'm leaving stats[0] through stats[4] as numbers for now, since this pass only covers the slots that drive identity, level and health. The literal 4 that marks the avatar type also stays as it is. Nothing is renamed beyond that, so checkNameButton, the FindChild names and the label text remain the same. A test should confirm that the rendered cards, sprite names, level text and avatar skipping match what the numeric-index code produced.